The profile provider's property-saving code is cluttered with casts that do nothing. Examples are `(String)null` and `(Byte[])null` in ternaries where the other branch already sets the type, and `(UserProfileType)profTyp` on a variable that probably already has that type. The result is noisy, harder to read, and likely to draw redundant-cast warnings. Please tidy these spots so the code says only what it means. Saved profile records must stay exactly as they are today: the same user, type, string and binary values.

In the profile save path, the provider builds `UserProfile` records in two places, `profInfo` and `nfo`. Some assignments carry casts that add nothing. `UserID` is set with `usr == null ? (String)null : usr.ID`. `BinaryValue` uses `(Byte[])null` against `(Byte[])prop.SerializedValue`. `StringValue` uses `(String)null` against `prop.SerializedValue as string`. `profTyp` is cast to `UserProfileType` before `.ID` is read and before it is assigned to `UserProfileTypeRef`. These casts do not change what the code does; they only add noise.

Each null cast can go because the other branch already fixes the type of the conditional. `usr.ID` is probably a string, since the current code casts null to `String` to match it. `(Byte[])prop.SerializedValue` and `as string` are typed by their own syntax. So a bare `null` infers the same result type, and the generated code is unchanged. On the non-null branch I keep the `(Byte[])` cast on `prop.SerializedValue`, because that one is a real downcast from object and removing it would break the build. I also keep the `as string`. For `profTyp`, the else branch already reads `profTyp.ID` with no cast, and it is assigned from `new UserProfileType()`. So its declared type is very likely `UserProfileType`. I should still confirm the declaration in both scopes before dropping the cast. If it turns out to be declared as object somewhere, the cast has to stay there.

I considered going further, for example rewriting `usr == null ? null : usr.ID` as `usr?.ID`. That depends on the project's language version, which I have not checked, and it changes the style more than this cleanup needs. The ternaries also test `prop.SerializedValue == null` before casting, which is redundant, because a cast of null to `Byte[]` yields null and `as string` also yields null. Collapsing those is tempting, but I will keep the explicit null checks and only remove the casts to keep the edit minimal and obviously equivalent.

The same tidy-up belongs in the related membership and role provider files. There, `WriteToEventLog` builds a `CreateCopy()` context it never uses. Nullable `DateTime` checks wrap `LastStatusChange` in casts. An `int` is passed as `(double)` to `AddMinutes`. Some local names like `passwordAnswer2` and `Usmetadata` are unclear. Doing all of these together keeps the cleanup consistent across files.

No behaviour should change, so tests should pin the persisted result. Cover saving a binary-serialized property with a null and a non-null value, a string or XML property with a null and a non-null value, anonymous (`usr == null`) and authenticated users, and both the new-type and existing-type branches for `profTyp`. For each, assert the stored `UserID`, `TypeID`, `StringValue` and `BinaryValue`, and the modified/loaded flags.